The state classes for the characters read their tuning values, such as gravity, impulses, friction and key frames, through file-level aliases. The aliases are not uniform: most files call the alias `Constantes` but bind it to one character's table, and at least one uses a `Lourenco` alias inside the `Lourenco` namespace. When you read a call site you cannot tell whose constants it reads. I want every state to name the character's constants table at the point of use. Each state must read exactly the same keys as today, and the files should import `Zalvovo.Engine` instead of `Zalvovo.Engine.Servicos`.

In `EstadoEspecial2EmPeFrente`, each tuning property calls `Constantes.Float` or `Constantes.Int` with keys prefixed "Especial2EmPeFrente.". Here `Constantes` is an alias for `Zalvovo.TrafMinimal.New.Constantes.Lourenco`. Those properties are `Gravidade`, `ImpulsoHorizontal`, `ImpulsoVertical`, the two `Atrito` values, `FrameImpulso` and `FrameEfeito`. The alias hides a real type of the same name behind a character-specific table. Sibling files follow the same pattern, some with `Lourenco` as the alias name, and a Cristiano state aliases `Constantes` to the Cristiano table. A reader has to scroll to the usings to learn which table is meant, and copying a state between characters quietly keeps the wrong table.

I will drop the alias and write `Constantes.Lourenco.Float(...)` and `Constantes.Lourenco.Int(...)`. The file already imports `Zalvovo.TrafMinimal.New`, so `Constantes` should resolve to the real type there and `Lourenco` to its nested table. I prefer this to keeping one standardized alias, because any alias still hides the owner at the call site. The key strings stay byte-for-byte the same, so behaviour should not change. At the same time I replace `using Zalvovo.Engine.Servicos` with `using Zalvovo.Engine`. I still need to confirm that whatever this file takes from the engine namespace resolves under the new import.

The risk is name lookup. This file lives in `Zalvovo.TrafMinimal.Personagens.Lourenco.Estados`, so I need to check that no `Constantes` type in an enclosing namespace, or in `Zalvovo.Engine`, captures or makes the simple name ambiguous. The same edit goes into the other Lourenco and Cristiano states, each pointing at its own character's table. The minimum check is a clean build. A test worth having reads a few keys through the state properties and asserts they match the character's table, so a state bound to the wrong character gets caught.